Caching interstitials for a placement asks ad networks again even when they already have an ad ready. AdMob, for example, is ready from the start with the CoinGuy request. It should not be asked again for the CoinGift unit. Skipping ready networks avoids needless requests and keeps the loaded ad.

Right now `showAllStartupAds` wraps `shown(...)` around four `Startup` shows that must each return `NormalShown`, then throws away the string `shown` produces. The More Apps test only calls it to use up the startup ads before checking that `showMoreApps` shows only a ready CoinGift ad. I want that same sequence to also prove that caching skips ready networks. So the helper will return the `shown` string, and existing callers can keep ignoring it. I prefer this to writing a second helper that repeats the four-show loop.

The test will call `ValvorioAdManager.cacheInterstitials(AdPlacement.CoinGift)` before using up the startup ads. It then asserts that the recorded output has no "YOUR_ADMOB_INTERSTITIAL_ID", which would mean AdMob was not asked again for the CoinGift unit. The existing More Apps assertions stay in the same test, so I'll rename it to cover both. The skip logic itself probably belongs in `cacheInterstitials`, and I still need to check how it decides a network is ready.